The lookup for localized UI strings is reached through an unclear, hard-to-read path, `_xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. Call sites should reach it by a readable name, so that people can see at once that these strings are translated text. The strings returned must not change.

Right now the attachment widget's fallback `_defaultText` comes from `_xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x(SecretConstants.attach, 0, false)`. The same lookup appears for radio labels, dialog titles and descriptions, `UnregisteredName`, and settings text in other files. Nothing in that name says it is localization. I'm going to point every call site at `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` and keep the arguments exactly as they are: the key, the index (0 or 1), and the boolean, which some callers pass as the named argument `trueData`. Because the arguments don't change, the resolved text shouldn't change either.

Keeping an alias at the old location would mean two names for one lookup, so I'd rather move every caller over. Other files that aren't in this set still need a search for the old path so the build doesn't break. A test should check that `GetText` returns the same value the old method did for a given key, index and flag, including the empty-key case that some callers use.